The message-formatting helper used for progress-bar text and for frequency-plan error messages has an unclear name, GZ, so readers cannot tell what the calls do. The calls should read as string formatting, which keeps this device data code easier to follow and maintain.

Right now the register-script loop bumps a counter on every item. On every fifth item, and only when that item is a write, it updates the progress bar with text built by MessageFormatter.GZ from a decoded string and the register entry's WZ value. The fallback path with no legal frequency plan also builds Plan.Error through MessageFormatter.GZ. The helper's behaviour is fine. The problem is that the name GZ says nothing about what the call does. Both call sites clearly use it as a string formatter, so I am renaming it to Format. I am leaving StringDecoder and the odd item members such as AZ and WZ alone for now, because this change is only about the formatter name.

The rename is mechanical, but MessageFormatter itself has to change too. Every other caller of GZ elsewhere in the project also needs updating, or the build breaks. I still need to search for those callers. I should also check that the new name does not collide with an existing Format overload on MessageFormatter, which could quietly change which method the compiler picks. The only check needed is that the project compiles and that the progress text and the error message come out as they did before.